Each time the Bluetooth device list starts a scan, it attaches a new discovery handler to the shared BLE adapter and never removes it. Old handlers keep running, and after the user leaves the list a later scan still adds scanners to that list. A list the user has left should stop receiving devices, so scans from a reopened list don't pile onto it or keep it alive.

Today StartBluetoothSearchDevices subscribes an anonymous lambda to CrossBluetoothLE.Current.Adapter.DeviceDiscovered on every call and never unsubscribes. The adapter is shared and outlives the view model, so it holds every lambda, and each lambda holds the view model through BluetoothDevice_List and OnPropertyChanged. After n scans a discovery runs n handlers. The duplicate check inside the handler hides the repeats within one list, but a list the user has left still gets devices when a new page scans. It is also never released. An anonymous lambda cannot be removed later, so I need to keep it in a local that stays visible in the finally block.

I declare the local as null before the try. Then the early returns and early exceptions still reach finally. Removing a null delegate with -= does nothing, so no null check is needed. I detach in finally, next to resetting PullToRefreshIsRunning, so a scan that times out or throws is still cleaned up. I keep the duplicate check, because one scan can still report the same device more than once. A test should open the list, wait for the first scanner, go back, and wait until PullToRefreshIsRunning is false. It should then add a second scanner, open the list again, and assert that the left list's count is still one.